Picking an HID printer by serial number while one is already connected does not work. The connection is dropped but the search afterwards does not run properly. Pick should always search again, and an unknown serial number should produce the usual not-found message with no printer left connected.

In the Pick handler, I first call m_parent.USBHID_Dissconnect(), so a failed search leaves no printer connected. Then I call HIDDevice.Find_HIDs(serial_number). Only a return of 1 counts as found; anything else takes the not-found path, which clears the displayed serial number and shuts the port down. The disconnect probably tears down the HIDDevice state that Find_HIDs relies on, so the search that follows is not the fresh search Pick is meant to run. I will construct a new USBHID.HIDDevice(m_parent) right after the disconnect. I don't want to stop disconnecting, because a failed pick must not leave the old printer connected. Changing USBHID_Dissconnect itself could affect its other callers, so I will rebuild the device only here.

The test needs an existing connection first. Under Mono, Find_HIDs(12345) sets the connected flag and then throws while making its streams, so I will assert that it throws. Then I enable FrmUSB and CmdPick, click Pick, and enter 99999 in the number dialog. The test should check for "HID Printer with serial number 99999 was not found." and that getIsConnected() is false.